Magic values are scattered through the codebase. The toast window's size is a bare 460×172, the mouse-activate handling uses raw message and result codes, and the default site URL and HTTP user agent are repeated as string literals. Give each of these one named home so they stay consistent and readable.

Today ToastWindow passes new Size(460, 172) straight to the base constructor. Its WndProc compares m.Msg against 0x0021 and returns (IntPtr)3, and only the comments say these mean WM_MOUSEACTIVATE and MA_NOACTIVATE. Elsewhere the fallback site URL string is copied into DeviceNewsUrl, DriverNewsUrl, the patch-notes toast and OpenCalendarPage. The updater sets the same user-agent literal on three separate requests. If one copy changes, the others drift.

I'll give the toast its size through LogicalWidth and LogicalHeight. Those names probably help any other code that needs the logical size. The window-message values go on Native next to the other interop definitions, instead of local constants in ToastWindow. The URL and user agent go on SiteApiClient, the network client they belong to, and the setup code gets a using for ElneTo.Network. Behaviour should not change. A test should check that the toast keeps its 460×172 logical size, that a click on it still does not activate the window, and that the URLs and user agent produced are the same as before.